When the plastic neutral axis lies inside the concrete slab, the plastic bending resistance MRd of a composite beam is wrong. The concrete force is taken at the centroid of the whole slab rather than of the compressed part. MRd should match the hand calculation.

The plastic MRd adds each force times its lever arm about the neutral axis zi. For the concrete, that arm is section.zc − zi, and zc is the centroid of the whole concrete area. For a composite slab, Calculate_Ac_and_zc sets zc to d/2. That arm is only right when the full slab depth is in compression. When zi falls inside the slab, only the top zi is compressed, so the concrete force acts at zi/2. Using d/2 then misstates the arm and the resistance. I take the smaller of zc and zi/2. This covers both cases without re-deriving zc for every neutral-axis position. When the axis lies at or below 2·zc, the result is the same as before. I am leaving the other terms (steel, bars, web, flange blocks) alone.

A test should pin down a slab-governed case against a hand value. Take a C25 composite slab with a station width of 150, the neutral axis at zi ≈ 5.216, and the steel at its centroid 32. That gives MRd = 1108.4·(32 − zi/2) + 326.1·6 ≈ 34535, to within about 1%. The stud resistance in the same case should also be checked.